When a player's pad is unplugged during a match, the game should pause and show that player's "controller disconnected" message on their screen. Plugging the pad back in should hide the message and resume play. Today nothing in the built match scene provides or checks this. A player who loses their pad mid-match needs to see why the game stopped.

The match tests start a game from the menu and drive it with scripted steps, and the "pads" step sets which joysticks are connected. The match scene builder gives each player screen its GUI panels and a ControllerConnectionHandler. It probably does not assign m_ControllerDisconnectedMessage or m_PanelOtherStuff, so the GUI has nothing to show or hide when a pad goes away. I will add those as child objects in the screen builder and start the message inactive, so that the game's own connection handling drives them. I do not want to fake the behaviour in the test.

The test plugs in one pad, starts a match, and clears the pads. It then checks that the second screen's message is active and that GameManager.IsGamePaused() is true. After replugging the pad, it checks that both are false. I wait two frames after each pads step in the match so the handler has time to react. The finally block resets the joystick names so later tests do not inherit a missing pad.